When the route editor fits the map view around the labels, the computed rectangle comes out wrong. It is built from two corners that pair the largest latitude with the largest longitude. The view should instead frame every label correctly, with a north-west and a south-east corner.

The code tracks the extremes of the label positions in maxLocation and minLocation. maxLocation holds the largest latitude and longitude, and minLocation holds the smallest. It passes these two straight into the Telerik LocationRect constructor. That constructor probably expects a north-west and a south-east corner: top-left is the largest latitude with the smallest longitude, and bottom-right is the smallest latitude with the largest longitude. Passing north-east and south-west gives a rectangle whose longitudes are swapped, so the best-fit view is probably wrong or degenerate.

I'll build the two corners explicitly by recombining the components. I won't swap the min/max tracking itself, because the IsEmpty guard and the single-point fallback that centres a defaultSize box still rely on those two values. When every label shares one location, both corners coincide as before, so that fallback behaves the same. A test should pin down that labels spread across several coordinates yield a rectangle whose north edge is the maximum latitude, whose west edge is the minimum longitude, and so on.